The adapter's channel decides whether a terminal reply belongs to the request it just sent using a comparison of its own. That rule should be the same one the rest of the IFSF message handling uses now that requests and responses have a common base. Then logon and the other exchanges here accept exactly the replies that answer their request, and the terminal side and the adapter side agree on what a matching reply is.

Each of the four exchanges in this channel parses the reply with IFSFMessage.Parse<IFSFServiceResponse> and then calls responseMessage.Matches(requestMessage) before reading OverallResult. A reply that fails the check is treated as a failure, not a timeout; the comment in the first exchange says this is deliberate for logon. The shared IFSFResponse base now defines IsValidResponseTo. It requires RequestType, WorkstationID, RequestID and SequenceID to equal the request's, and an absent SequenceID equals only another absent one. It is virtual, so IFSFCardServiceResponse can add its own condition. I would rather every caller use that one definition than keep a separate Matches whose rules could drift from it, so I am replacing the call in all four places. The switch on OverallResult and the "Success" checks stay as they are.

Because SequenceID must now match too, a reply that echoes the other headers but leaves out a SequenceID the request carried will be rejected. The SequenceID handling should be checked against what the terminal actually sends. Other callers of Matches probably exist elsewhere and still need a look, along with whether Matches should go away. Tests should fix that a service response parsed back from GenerateResponse on the parsed request is valid for the request that was sent, and is not valid for an otherwise identical request with a different RequestID.